Two helpers in Module have names that say nothing about their purpose: dm, which clears a CComVariant, and dr, which frees the DDE string handles. Callers and tests can't tell what they do without reading the bodies. They should get descriptive names, and their behaviour should stay exactly as it is.

Today dm casts its CComVariant pointer to tagVARIANT* and passes it to VariantClear. The function dr checks handles such as cr and frees them. Judging by the existing test, it frees cr, cp and ck, nulls each one, and can be called a second time without harm. Neither name conveys any of this. I'll rename them to ClearVariant and FreeDdeStringHandles, and rename dm's parameter from s to variant. Renaming is the smallest change that fixes readability. Wrapping the old names or adding XML comments would leave the cryptic names in use.

Every call site has to follow. The ModuleTests cases that call Module.dm and Module.dr need updating, and any other callers in the project still need a search. The test names should describe the behaviour too. One test pins that a VT_I4 variant ends up VT_EMPTY. The other pins that all three handles end up null and that a second call keeps them null.